When a connection to the main unit is already open, SendCmd does not hand back anything that lets the caller tie the unit's reply to the command it sent. The RA30-240…243 wave-type setters need that match. Commands sent over the open connection should return an id right away, go out one at a time, and have each reply identify its command.

Right now SendCmd treats an open socket as if it had just connected. It sets res to 0 and runs the same path as the one-shot case, where MainUnitClose then has nothing to close. On the open connection, replies are probably consumed by ReceiveCallback into RevBuffer and raised as ComRes...Recieved events, so that inline path is the wrong way to wait. The open connection already has a queue, SendList, which TcpSendCmd drains. I will build a CommandInfo with id set to ++lastId, prc false and a 60000 ms timeout. I add it to SendList, call TcpSendCmd, and return the id at once. Callers then match the event's ID. The no-socket path keeps connecting, sending and closing as before.

A test should attach a live socket and receive callback to ComRACentral and call SendCmd twice. It should check that both tasks complete immediately with consecutive ids. It should check that the second command reaches the wire only after the first reply. The M99 events must carry each id with NAK and ACK in order, and SendList must end empty.